The titan battle and training camp model types have short, meaningless names, as do the bases they derive from and several types they reference. Examples are the titan result, the titan battle state, the per-player damage entry, the top-players result and the six training camp operations. Reading the operation tag table, the training camp handlers or the UI code that opens titan screens means guessing what each type is. I want every one of these types to have a descriptive name that matches its role. Behaviour, JSON field names and operation tags must not change.

Today this file holds a handful of sealed classes with opaque names. HRI derives from ZNF, is built with an id passed to the base constructor, and carries the finished titan fight: enemy config id, stars, max health, damage received, a descending TopPlayers list of YRI, player damage, contribution, reward tier, plus a list of XCI. GRI is the live titan battle state. It has a static Counter, a descending TopPlayers list and a Processed flag, and its update logic inserts or appends the player's YRI entry, placing newer damage above an earlier entry on ties. YRI is just PlayerId and Damage. SRI pairs an optional VNF PlayerData with Damage. URI, ORI, XRI, LRI, QRI and DRI derive from DNF, carry a SlotId, some with a RecipeId or a TrainingAmountChange, and override OperationType.

Nothing here is functionally broken. The problem is that the names carry no meaning. A reader has to open each class to learn that ORI is the operation mapped to FinishTrainingCampResearch, or that GRI is what the UI's WithTitan delegate receives. The same opacity spreads to every caller, so the fix is a pure rename, applied consistently. The titan result becomes an operation on a pending-operation base, and the battle state, damage entry and top-players result get names saying what they are. Each training camp class gets a name built from the camp, the action and "Operation". The operation base itself and the referenced catalogue and client player data types also get readable names.

I could add doc comments or file-local using aliases, which would avoid touching other files. Comments don't follow the type into signatures, though, and aliases only help inside one file while the tag table and handlers keep the old names. A real rename is the only option that makes every use site readable, so that is what I'll do.

The care points are the serialized shape and construction paths. Every [Json] field keeps its name and type, apart from the renamed types it references, and the Optional flag on PlayerData stays. The parameterless constructors marked UsedImplicitly and the PUF-attributed constructors have to be renamed with their classes, or the deserializer probably loses the constructor it expects. The operation classes are resolved through the OperationType-keyed tag table, so the wire format should not depend on class names there. I still need to check whether anything looks up these types by name through reflection or stored strings, because that would break silently. The TrainingAmountChange reference stays fully qualified.

Beyond this file, several places must follow. The _typesByTag dictionary in the operation base has to point each training camp OperationType at the renamed class, in the same pairing as before. The training camp component's StartResearch, CompleteResearch, StartTraining, ChangeTrainingAmount, SkipTimer and CancelTraining signatures need the new parameter types. The UI methods need updating too, including WYF, which takes the titan result, and the WithTitan delegates that take the battle. After that I'll search for any leftover reference to the old names so the build is clean.

A test should pin down that nothing observable moved. Round-trip each renamed class through JSON and compare field by field, including a top-players result with PlayerData absent. Assert that every training camp OperationType in the tag table resolves to the intended class and that each instance reports the matching OperationType. Also keep a check on TopPlayers ordering in the battle state, including the tie case where newer damage goes above the earlier entry, to confirm that the sorting logic survives the rename unchanged.